The managers in PhoenixDLL don't agree on how to name log severity levels. PatientManager writes LogType.ErrorCritical, other managers use CRITICAL, Critical or ERROR_LOG, and none of these matches the French names the logging enum actually defines. The library therefore doesn't build, and the new patient-history screen that depends on PatientManager can't be used. Every call site should name the existing levels, so that critical failures are logged as critical and ordinary errors as errors. Behaviour should otherwise stay the same: each failure is still logged and then rethrown.

In PatientManager, every catch block handles InvalidOperationException. Each one logs through Log.GetInstance().Write with LogType.ErrorCritical and then rethrows with throw;. That member doesn't match the level names the enum now uses, and the same mismatch shows up in the sibling managers under other spellings: CRITICAL in DrugManager and DrugsTypeManager, Critical in DoctorManager, ERROR_LOG in HonoraireManager. The enum uses Critique and Erreur, so each manager guessed a different English name. The SqlManager field initialiser also writes Managers.Options.GetInstance().Path, while the other managers and the new history form write plain Options. The extra qualification is unclear and out of step with the rest, so I'll use the short form here too.

I could add the English spellings to the enum as aliases so that every call site compiles unchanged. I don't want to do that. It would keep four names for one severity, and the next person would have to guess which one is meant. The better fix is to move the call sites onto the existing names. Where the old name clearly meant critical, I use Critique. HonoraireManager's ERROR_LOG becomes Erreur, which keeps that manager's lower severity. The source strings, the exception types each catch handles, and the rethrow all stay as they are.

Other managers need matching work. The OleDbSql helpers (ExecuteSql, ExecuteSqlProcedure, ExecuteNonQueryProcedure) are now called with ref instead of out, and the new fr_HistoriquePatient form already calls ExecuteSqlProcedure(ref Result). I still need to check how PatientManager passes its DataSet to these helpers, since it probably calls them too. Any remaining out arguments would break the build in the same way.

The first test is that the solution builds with fr_HistoriquePatient included. After that, a test should force an InvalidOperationException in PatientManager's update, add and delete paths. It should confirm that the log entry is written with the Critique level and the expected source string, and that the same exception still reaches the caller. A similar check on HonoraireManager should confirm its entries come out as Erreur rather than Critique.